The HTTP GET helper in BrivoLin names its parsed request URI `myUri`. That name gives no information and doesn't match the style elsewhere, and the same kind of vague naming (`temp`, `b`) turns up in the service startup and log-reading code. The names should say what each value is, so the code reads clearly. Behaviour must stay exactly the same.

The method builds a Uri from the absolute `url`, which has to be absolute or the constructor throws UriFormatException. It uses the scheme and authority for the HttpClient base address, sends the GET with the absolute path, and then collects the cookies that `handler.CookieContainer.GetCookies` returns for that same Uri. The `my` prefix adds nothing. I'm renaming the local to `uri` at all four use sites and leaving everything else alone: the certificate validation setup, the cookie filtering and the error handling. I could have restructured the method, for example by passing the full URL straight to GetAsync. That would change how requests are made, and it doesn't belong in a naming cleanup.

Alongside this, I'm renaming `temp` to `servicesToRun` in the service entry point and `b` and `temp` to `buffer` and `decoder` in the log reader, and inlining a few single-use locals. All of it is renaming and inlining, so the existing tests should pass unchanged. It's worth confirming that a GET still sends to the same path and returns the same matching cookies.